When a promotion is scoped to a brand or a class (range_flag "B" or "C") and the receipt has no items in the configured group, the multiple calculation throws a null reference and promotion evaluation fails. A missing group should count as zero quantity, so the promotion doesn't apply, instead of crashing.

Right now, for range_flag "B" and "C", the code looks up the group with listBrand.Find or listCls.Find by strNo. It then divides the result's Qty by unitTot to get singleMultiple. Find returns null when the receipt holds nothing in that brand or class, so reading Qty throws. That case is ordinary: a brand- or class-scoped promotion meets a basket without that brand or class. I'll check for null and set singleMultiple to 0 in that case, which means "no qualifying quantity." I prefer an explicit null check at the point of use over filtering the lists earlier, because it keeps the lookup where it is and matches how the sibling promotion calculators handle the same lookups.

Other calculators have the same pattern on Qty and Amt, and they get the same treatment. A test should cover a receipt with no matching brand group and one with no matching class group. Both should give a multiple of 0 with no exception. A matching group should still give Qty divided by unitTot, truncated.